The treasure-chest gold-per-turn getter, VariableValue_ShopGold in GameSetting, declares a temporary int, assigns it and then returns it, which adds noise without purpose. It should return the computed value directly so it reads cleanly, with exactly the same result for every stage.

Right now VariableValue_ShopGold sets tempInt to 0, reads the best standard stage as tempBase (plus 1), assigns tempInt from the int cast of Mathf.Pow(tempBase, 1.12f) * 4000 + 200000, and returns it. The temporary does nothing. The same pattern of assign-then-return is being cleaned up in the INT, LONG and FLOAT wrappers, so this getter should match that style. I keep tempBase because it names the stage-plus-one input and keeps the expression readable. Inlining it as well would be possible, but it would hide the meaning of the +1.

The behaviour must stay identical. The cast stays where it is, and the overflow remark on very high stages remains accurate and unchanged. A test should check that stage 0 still gives 204000, as the summary states, and that a couple of higher stages match the old formula value for value.